The "new posts" listing for the WAP forum shows the oldest posts instead of the newest. Asking GetSelectNew for a limited number of posts returns the earliest ones by post time, so the latest activity never shows up. It should return the most recent posts first. The best-posts listing should keep its current oldest-first order, and the tests should pin down both orderings.

In the data layer, GetSelectNew builds "SELECT TOP n * FROM ZL_Wap_Forum_Posts ORDER BY postTime" when length is positive. Sorting ascending before TOP keeps the earliest rows, and the code comment even says so. That is the opposite of what a "new posts" feed is for. The fix is to sort by postTime DESC so TOP keeps the latest rows. I only touch the positive-length branch. The branch for zero or negative length is a separate path that I'm not changing here, and whether its ordering is right probably still needs a look. GetSelectBast stays oldest-first on purpose, so I leave it alone.

The current test, BestAndNewPosts_OldestFirstLimitedByLength, asserts the old behaviour by expecting oldBest then oldPlain from GetSelectNew(2). The table is shared and other tests add rows, so an assertion that depends on a global ordering is fragile. To keep it stable, I give the plain post a far-future date in 2101 so it is certainly the newest row, then assert that GetSelectNew(1) returns exactly that post. The best-post checks stay: GetSelectBast(2) still returns oldBest and newerBest in order, and the plain post is still excluded from the best list. GetSelectNew(-1) should still return at least three rows. I rename the test to describe both orderings.